Several shared types in this UI code have names that say nothing about what they do: TDF for the text label component, ONA for the building entry item, ULA for the running coroutine task object, SLA for the tag used to group and cancel tasks, plus a few similar utility and base types. Anyone reading the building resource button has to work out what each one is before they can follow the collect animations. I want these types to have descriptive names across the project. Behaviour, timings and serialized fields must stay exactly as they are.

This button keeps its popout label as a TDF field and the building entry it animates as an ONA, which it receives through LA. Its two collect coroutines use ULA twice each. ULA.Current.XA registers a cleanup that runs when the coroutine ends: RemoveCollectButton in one, and deactivating the game object in the other. ULA.LA drives a timed callback with a percent, over 0.4 seconds to fade the image and logo, and over 0.8 seconds to move and fade the label. None of these names says any of that. Readers of the other screens that use the same types, such as the shop slide, the intro flash and the floating labels, face the same problem.

This is a type rename, so every reference has to change in the same step or the build breaks. That includes field declarations, parameter types, static calls, task-tag arrays passed to MXF.Z, base-class declarations, and GetComponent calls that use the type as a generic argument. A per-file using alias looks cheaper, but the opaque names would stay the real ones and each file would have to repeat the alias. I am leaving the member names XA, LA and JA, and the field names, unchanged for now, so the scope stays limited to type names.

The risky part is Unity serialization. The serialized fields keep their names, so values should still bind. Renamed MonoBehaviour types, such as the text component, probably need their script files moved with the asset GUIDs intact, and the prefabs that use them still need a look. The check I want is that the project compiles and that the collect flow still fades over 0.4 seconds, removes the collect button, and animates the label over 0.8 seconds before the object deactivates.